The pile-cap calculation form crashes with a null-reference / index-out-of-range error when it fills in per-pile results, pile coordinates, or the text lines it builds for output. Several form-level arrays start out as Nothing, and are sized separately in places, so the code that writes into them by pile or row index fails depending on which path ran first. Every per-pile and per-row array should be usable from the moment the form exists, with room for a realistic layout, indexed from 1 like the cap tables, so calculations never fail just because of the order things ran in.

Right now the per-pile load arrays (_verticalPileLoads, _northPileLoads, _leftPileLoads, _pilePressures and their _mp twins), the moment radii, the dcvp1/dcnp1/dclp1/dcpp1 family, the coordinate arrays coorx1, coory1 and coorp, and stext2 are all declared without bounds. The summary comment says it outright: they are Nothing until sized, and each is sized on its own, so nothing keeps their lengths equal. Any routine that indexes one of them before its ReDim has run, or that uses one array's count to loop over another, either throws on Nothing or walks past the end.

I'm giving them fixed bounds at declaration: 1000 for every per-pile and per-coordinate array, 50 for stext2. In VB that makes each array have upper bound 1000 (1001 elements), which covers the 1-based indexing the cap tables use and leaves index 0 unused. I prefer this to chasing every ReDim site and adding guards, because the arrays then exist and share one length before any handler runs, which is the exact property that was missing. The cost is a fixed ceiling, and I'm replacing the summary comment so it describes the indexing convention rather than the old hazard.

What else has to change: any existing ReDim of these arrays still needs a look. A plain ReDim elsewhere would shrink an array back below 1000 or wipe values, and ReDim Preserve to a smaller size would break the shared-length idea again, so those probably should go or be checked. Loops should be bounded by the pile count, and input validation should probably reject layouts past 1000 piles, or stext2 entries past 50. A test should open the form, run a calculation for a small pile layout without first triggering whatever used to size the arrays, and confirm no exception; another should use a layout near the upper pile count and check that the last index is written and read back.